Two service methods crash with a null reference when their lookup finds nothing. The catalogue-paged article listing fails when no catalogue has the given unique id. Loading an article by id fails when no article row matches. The listing should return an empty page with a total of zero. The article lookup should raise a clear "not found" error that names the id, as GetArtice already does.

In the catalogue listing, the code calls FirstOrDefault on CMS_Catalogues by UniqueId and then reads catalogue.CataId straight away. An unknown or stale unique id therefore gives a NullReferenceException and not a result. For a paged listing, "no such catalogue" reads best as "no articles". So I set the out parameter total to 0 and return an empty List<Article> before touching CataId. Returning early also keeps total assigned on that path, which the compiler requires for an out parameter.

The single-article loader takes the first row from CMS_Articles by ArticleId and then copies fields from it into a new Article. When nothing matches, `a` is null and it fails partway through. GetArtice already checks for this and throws. I keep the two consistent by throwing an Exception with "Article not found. id:" plus the id, rather than returning a half-filled Article. Callers probably expect either a full article or an error. Tests should check total == 0 with an empty list for an unknown catalogue id, and the exception message for a missing article id.